An Enemy05 touches its player reference before checking whether the player still exists, so it can throw a null reference when no player is present. Splitting a big enemy also lowers the dying enemy's own size level as a side effect. Both should be fixed without changing how many children spawn or at what level.

In the Enemy05 branch, `EnemyManager.Instance.CreateBuffLine` reads `_player.hpBody.transform` one line before the `_player != null` check. When the player is gone, that read throws before the guard can help. The buff line only makes sense alongside `_player.AddSpeedLimit(this)`, so I'll move the call inside the same null check rather than add a second guard.

In the split logic, `_bigLv--` changes the parent's own field just to work out the children's level. Any later read of `_bigLv` on this enemy then sees the wrong value, and that includes reuse if enemies are pooled, which still needs a check. Computing `_bigLv - 1` inline for both `AddEnemyTotalCount` and `Create` keeps the parent unchanged and passes the children the same values as today. The split count stays two, or three for Enemy12, and the `_bigLv > 1` condition is untouched.

Tests should cover three things. An Enemy05 with a null `_player` must not throw. After a split, the parent's `_bigLv` must be unchanged. The children must spawn at level `_bigLv - 1`, and Enemy12 must add that same amount to the level's enemy total.